The MSBuild project data objects in the TaskBuilder DTO namespace cannot be read or written with XmlSerializer. Their catch-all properties for unknown attributes, and the object-typed `Item` property, are mapped in ways the serializer does not accept, so even reading a lone `projectImport` element as a document root fails. These objects need to work with plain XmlSerializer. Known attributes such as `project` should fill their properties. Any extra attributes, such as a `label`, should be kept with their name and value rather than lost, so that project files survive a read and write unchanged.

Every DTO class in this namespace has a property `AnyAttr` of type `System.Xml.XmlAttribute[]`. It is meant to hold whatever attributes the schema does not name. Each one is marked with `XmlAttributeAttribute("anyAttr")`, which tells XmlSerializer to treat the whole array as one ordinary attribute called `anyAttr`. An array of `XmlAttribute` nodes is not a simple value that fits in one attribute, and XmlSerializer only accepts that type under the any-attribute mapping. So building a serializer for any of these types probably fails before a single byte is read. That matches the symptom: even a one-element document such as a `projectImport` with a `project` attribute cannot be deserialized.

There is a second mapping of the same kind. A property `Item` of type `object`, in the class next to the `ProjectProjectExtensions` copy constructor, is marked `XmlAttributeAttribute("item")`. An object-typed member cannot be written as an attribute either. Since the serializer reflects over the whole type graph, one bad member is probably enough to break every type that reaches it.

The fix I want keeps the intent of each property. For every `AnyAttr`, I use `XmlAnyAttributeAttribute` with no name. That is exactly what the property was meant to be: a bucket that gathers attributes not matched by any other member on deserialize and writes them back out on serialize. For `Item`, I switch to `XmlElementAttribute("item")`, so the value is carried as a child element and keeps the same local name. I could instead mark these members with `XmlIgnore` or drop them, which would make the serializer happy. But extra attributes on project elements would then be silently lost, and a read followed by a write would not give back the same project file. The copy constructors already copy `AnyAttr` across, so the data is clearly meant to be kept.

Some edge cases need thought. When an element has no extra attributes, `AnyAttr` probably stays null rather than an empty array, so callers that index into it have to check first. Namespace declarations such as `xmlns` are probably not put into the any-attribute bucket, so a test element that declares the default namespace should still see only the genuinely unknown attribute. A named attribute like `project` must still go to its own property and not also appear in `AnyAttr`. For `Item`, a plain `XmlElementAttribute` on an `object` member may need the concrete types declared before real content will round-trip. That needs a look at what gets stored there, but it is no worse than today, where the type cannot be mapped at all.

The same kind of mistake may exist in the SDC task DTOs, since the test also reads the SDC `Message` type. Those classes need the same check. Anything that builds XmlSerializer instances for these types, or that worked around the failure, should be looked at afterwards.

A test should pin down that the types can be deserialized alone as document roots in the `urn:Microsoft:Sdc:Configuration:Build:1.2` namespace. A `message` with a `text` attribute should come back with `MessageText` set to "Hello". A `projectImport` with `project="a.targets"` and an extra `label="extra"` should yield `Project` equal to "a.targets", and its first `AnyAttr` entry should have the name `label` and the value `extra`. That proves both that the serializer can be built and that unknown attributes are captured rather than dropped.